The order/trade class is hard to read and maintain because it refers to its helpers and types by unclear names: the advanced parameters type, the number parser and the account lookup all need a jump to their definitions to understand. We want readable, descriptive names here, matching the ones other code in the project now uses. We also want a place on the trade to keep the instrument name that the trades report gives.

Today the class types `AdvancedParams` as `ap.clq`. It parses the bought and sold text through `Utils.abmt`, taking the first space-separated token and leaving the amount null when parsing fails. It finds the account through `cache.axlq.mgwB(AccountId.ToString())`, and in `ApplyTradeMessage` through `DataCache?.axlq.mgwB(...)` behind an `AccountId != null` check. None of these names says what it does, so every reader has to look them up. Other files are moving to `Utils.ParseNumber` and `App.Alerts` types, so this file should use the same names.

I mean this as a rename only. `ParseNumber` stays inside the same try/catch over the first token. `AccountCache.FindAccountById` gets the same string id. `AdvancedParams` is still assigned from `message.AdvancedTradeParams`. I still need to confirm that the type of that property is `App.Alerts.AdvancedParams`, or the assignment will not compile. I also need to check every other place that reads `AdvancedParams`, `axlq` or `abmt` from this class, because they have to change with it.

For the instrument name, I will add a public string field with a doc comment saying it holds the name from the trades report. It starts out null, and whatever code reads the report still needs a look to fill it in.

Tests should pin down the following:
- "1.5 BTC" still parses to 1.5.
- Unparsable text leaves the amount null.
- The account is resolved from `AccountId` through the renamed cache lookup.
- `AdvancedParams` is copied from the message unchanged.